The downloader's cleanup, retry and merge paths are hard to read because of throwaway locals with unclear names. The leftover `.part.*` check copies `threads` and `dir` into pointless aliases. The per-block retry counter is called `rl2`. The merge loop keeps its own running byte count and copies it into `mergedBytes` only at the end. I want these paths tidied so the intent is obvious at a glance, with no change to observable behaviour: same retry limit and backoff, same stale-part deletion rule, and the same progress reports during merging.

Right now the stale-part block copies `threads` into `latest` and turns `dir` into `dirName0` via `dir ?? ""`. It then checks `string.IsNullOrEmpty(dirName0)` before calling `Directory.GetFiles`. Since `IsNullOrEmpty` already treats null and empty the same way, the coalesce adds nothing. I can test `dir` directly, pass it to `GetFiles`, and compare `existing.Length` against `threads`. The rule stays the same: a count that differs from the thread count deletes every match, and an equal count leaves them alone.

The retry loop counts attempts in `rl2`, starting at 1. It retries only while the counter is below 4 and the exception is transient, and it waits `500 * counter` ms with the cancellation token. Renaming it to `attempt` changes nothing else. The cancellation filter still runs first, so a cancelled token turns any failure into `OperationCanceledException`.

In the merge, `mergedInner` accumulates each block's length, feeds the per-block `DownloadProgress`, and is assigned to `mergedBytes` after `FlushAsync`. I'd rather accumulate straight into `mergedBytes` and drop the inner variable. Keeping the local and just renaming it would leave two counters that mean the same thing. That equivalence depends on `mergedBytes` being zero when the merge starts. I need to check its declaration and any earlier writes, because a non-zero starting value would throw off both the progress fraction and whatever size check uses it afterwards. There is one small difference: if a copy or a flush throws, `mergedBytes` now holds the bytes counted so far instead of its earlier value. That only matters if something reads it on the exception path, which I should also check.

No other code needs to change. For tests, I'd want a multi-thread download that merges correctly, with monotonically increasing merge-phase progress ending at the full total. I'd also check that stale `.part.*` files are deleted when their count differs from the thread count and kept when it matches. Finally, a transient failure should be retried and then succeed within the same number of attempts as before.